When a world UI panel is given a new world position while the camera stays still, the panel does not move on screen. It only catches up once the camera moves. Panels should follow their assigned world position right away, even with a static camera.

Right now LateUpdate returns early whenever Camera.main is null or the camera position equals _previousCameraPosition. SetWorldPosition only stores _worldPosition, so with a stationary camera the anchoredPosition recomputation never runs. The panel stays at its old screen spot, and OnMove is never called either. The early-out was meant to save work when nothing changed, but it only watches one of the two inputs to the screen-point calculation.

I'll keep the optimisation and add a dirty flag. SetWorldPosition sets it, the early-out is skipped while it is set, and it is cleared after the reposition. I could instead compare _worldPosition against a stored previous value, but a flag is cheaper and also catches setting the same position again, which is harmless. A null camera still returns before the flag is cleared, so the pending move applies once a camera exists. A test should set a new position with a fixed camera, run one LateUpdate, and check that anchoredPosition updates and OnMove fires once.